The traverse wizard view model file, like many wizard files, imports namespaces it never uses. These include Alrinor.Sprout.Caliburn, Dom.Extended.Tps.Applications, Windows.Contracts, Windows.Menus and Telerik.Windows.Controls.Navigation. The clutter produces compiler and analyzer noise, hides the file's real dependencies, and should be trimmed.

The file opens with a long block of using directives. My reading is that nothing in the traverse wizard view model resolves a type through five of them: Alrinor.Sprout.Caliburn, Alrinor.Sprout.Dom.Extended.Tps.Applications, Alrinor.Sprout.Windows.Contracts, Alrinor.Sprout.Windows.Menus, and Telerik.Windows.Controls.Navigation. Caliburn.Micro itself is still needed. So are the Dom, Tps, Utility, NLog and Windows.Components imports, along with the IdentityComparer alias. I'm keeping all of those and dropping only the five. This is part of a broader sweep across the wizard files, but unlike some of the others this one gets only deletions, no logic changes.

The main risk is an extension method, or an ambiguous simple name, that resolves only through one of the dropped namespaces. Extension methods are easy to miss when reading. The Telerik and Menus imports also may have been bringing in types that the view refers to through code-behind. The compiler is the real test here. The project has to build cleanly, with no new unresolved names and no change in overload resolution. There is no behaviour to pin down beyond that, so the existing wizard tests should pass unchanged.